The recycle challenge still draws the links from the 2D trash item to each container with the old Arrow25D component. It needs to use the arrow type the project now uses so the challenge keeps compiling and its links look consistent with other experiences.

In Challenge_NAT_KIN_1_Recycle, the link_prefab field is typed as Arrow25D. When the links are built, the loop over cons instantiates that prefab once per container. It calls SetPoints from tr_2d's position to the container's arrow_target with 0.35f, then parents the arrow under arp. The project is probably moving to SpaceArrow, so this class needs to point at it. I am not wrapping the old type or adding a shim. The only calls made are Instantiate, SetPoints with two positions and a float, and transform.SetParent, so retyping the field and the local variable is enough. SpaceArrow needs a matching SetPoints signature, and I still need to check that.

Changing the field type means the serialized reference in the scene or prefab has to be re-pointed to a prefab that carries SpaceArrow. If I skip that, link_prefab will come up null at runtime, even though the code compiles. There should be one arrow per container, and a test should confirm that this count holds. It should also confirm each arrow ends at its container's arrow_target.